In the input button properties panel, the style wizard popup does nothing useful yet. Picking a style by double-clicking it, or pressing Enter, should apply that style to the button being edited. The styles are WM flat, WCE push button, transparent, iOS, iOS arrow, Android, iOS 9 and Material Design. The choice should also mark the document as changed, refresh the layout form and close the popup. Without this, users have to set every appearance property by hand, and the wizard list only looks like it works.

The double-click handler on the wizard list already calls WizardSelection. The Enter key handler in ButtonTypes_KeyPress is documented as acting the same as a double-click. So the entry point exists and is wired up, but the method that does the work still has to be written. I need to turn the selected item in ButtonTypes into a style and apply it to the element.

Each list entry is a DevExpress ImageListBoxItem, and its Value carries a ButtonStyle. I will cast _Element to ITInputButton, read the selected item and switch on style.style. Each ButtonStyleID maps to the matching static setter on InputButtonWizard, so the setters stay the only place that knows what each style writes. The other panels record an undo step for each edit. Here a style touches many properties at once, so a single undo entry would not capture it, and I will deliberately record none and say so in the doc comment. After applying a style I call SetChangeFlag on GlobalCore.MainForm, guarded against null, and then call _ParentForm.UpdateStatus so the layout form shows the new values.

For edge cases, there may be no selection, the item value may not be a ButtonStyle, or the element may not be a button. In those cases nothing is applied and the change flag is left alone, but the popup must still close. For that reason HidePopup sits outside the guard.

A test should check that each style ID calls the right setter. It should also check that the popup closes with and without a selection, and that the change flag is set only when a style was actually applied.